The hex EWkb geometry converter turns hex text into bytes, and bytes back into hex text, through a project-specific helper. The framework already provides standard hex conversion. I want the converter to use that standard conversion instead, so that parsing and formatting behave the way the runtime defines them and the project has less custom code to maintain.

Right now both FromSource overloads in this converter return null for a null or empty string. For anything else they call HexConversionHelper.HexToBytes and pass the result, as a ReadOnlySpan<byte>, to ewkbConverter. ToSource returns null for a null geometry. Otherwise it casts ewkbConverter to IGeometryConverter<byte[]> to get the byte-array overload and formats the bytes with HexConversionHelper.BytesToHex. I'm swapping those two helper calls for Convert.FromHexString and Convert.ToHexString and leaving the null and empty guards alone. The guards matter, because Convert.FromHexString throws on null.

There are a few behavioral edge cases. Convert.ToHexString always emits uppercase hex. Convert.FromHexString accepts either case but throws FormatException on an odd length or a non-hex character. I don't know exactly what the helper did in those cases, so I need to look before assuming parity. I also need to check whether HexConversionHelper has any other callers before I change or remove it. Tests should pin down a few things: a geometry survives a round trip, ToSource emits uppercase, lowercase input parses, and null or empty input still returns null.